Links built for document-mode variants in the variable prompt choose their source by workbook working mode, but they test general mode names that other code now reads in other ways. Light-mode workbooks should link to the document on the BOE system. Heavy-mode workbooks should build the BW launch from their RFC connection.

When `_variantsManager.VariantsWorkingMode` is `CrVariantMode.Document`, this code picks a link source. If the working mode equals `WorkingModes.Boe`, it takes the active BOE system and `ServerDocumentId`. Otherwise, if the mode equals `WorkingModes.Tlogo`, it looks up a `CrBwRfcConnection` through `DocumentSystemAliasBw` and takes `DocumentTechNameBw`. The comment already describes the intent as light mode versus the other modes. However, `Boe` and `Tlogo` are being replaced across the codebase with more specific values: `LocalAndServer` and `BIAO_IMPORTED_WB` in some places, `Galaxy` in others. Tying this branch to any of those would mix unrelated meanings. The enum is gaining `LightMode` and `HeavyMode`, so I compare against those; `LightMode` matches the comment's light mode.

The non-Document variant path and the fall-through for other modes stay as they are. What still needs a look is where workbooks get their working mode. If nothing ever assigns `LightMode` or `HeavyMode`, neither branch can match. Tests should check three things. A light-mode document variant uses the BOE system and `ServerDocumentId`. A heavy-mode one uses the RFC connection and `DocumentTechNameBw`. Other modes no longer reach either branch by accident.